The slider's scale-drawing code leaks GDI+ objects. Every tick and every label drawn on the horizontal and vertical scales creates a new Pen or SolidBrush, and none of them is ever disposed. Each repaint therefore leaves several native handles waiting for the finalizer. On a control that repaints often, such as while being dragged or animated, this can eat into the process's GDI handle budget and cause stutter. The scale should draw exactly as it does today, with the same colours per value and the same positions, but should free its drawing objects as soon as they have been used.

The scale rendering in this widget runs four loops: main and minor ticks for the horizontal orientation, labels for it, and the same two for the vertical orientation. At each step the code asks GetValueColor for a colour. The main ticks use the truncated tick value, so a tick just below a threshold keeps the lower section's colour. The code then hands `new Pen(c)` or `new SolidBrush(c)` straight into `g.DrawLine` or `g.DrawString`. It does this separately for each of the TopLeft, BottomRight and Internal branches. With `SliderElementsPosition.Both`, two pens are created for one tick. No reference is kept, so nothing can ever be disposed, and the native handle lives until finalization. That is the whole cause: anonymous disposable objects created inside a paint path.

My fix keeps the structure as it is. Right after the colour is computed, I create one Pen (for ticks) or one SolidBrush (for labels) in a local. All three conditional draw calls share it, and I dispose it once they are done. The minor-tick inner loops already reassign `c`, so I reassign the outer `pen` variable the same way and dispose it at the end of each inner iteration. That way each object lives for exactly one tick or label. This also halves the allocations in the `Both` case, because one pen now serves both sides.

I thought about two alternatives. One is a `using` block, which would be cleaner if drawing throws. I'm keeping the explicit Dispose calls instead, because the sibling widgets being cleaned up at the same time (the meter, the dial, the digital display) all use plain Dispose calls, and matching that style keeps the codebase consistent. The other is caching one pen per colour section, such as the foreground, warning and danger colours that the other widgets hold. That would be fewer allocations still. But GetValueColor is what decides the colour, and I don't want to assume it returns only a fixed set of colours. Per-tick creation keeps today's behaviour exactly.

A few edge cases. A tick or label where no branch matches (for example `None` reaching a tick loop, if that is possible) still creates and disposes an object, which is harmless. The guard `i != ticksCount` still skips minor ticks after the last main tick, so the inner pen is only created when it is used. In the label loops, a custom text from `labels[i]` replaces the formatted number, but the brush colour still comes from `v`. I create the brush before that swap and dispose it after the last DrawString, so the ordering is fine. MeasureString comes between creating and using the brush, and it does not touch the brush.

Nothing outside these drawing loops needs changing for this widget. The Font and the Graphics come from the caller and are not ours to dispose. The other widgets get the same treatment in their own code: pens, brushes, paths and StringFormats that were left undisposed. Whether the slider's thumb and track drawing elsewhere in this file also create undisposed objects still needs a look.

A test should check two things. First, the rendered output is unchanged: render each orientation with each SliderElementsPosition value to a bitmap, and compare pixels before and after, including tick colours around the warning and danger thresholds and the custom-label path. Second, the leak is gone: repeat the render many times and check that the process's GDI object count stays flat instead of climbing until the finalizer runs.